The trigger behaviour of point rooms is only partly covered by tests. Two paths have no checks at all. One is a bank-manager room reacting when a player's "Hand" or "etap" collider stays inside it, which unwinds the state stack of the last registered player. The other is a divan room selling a pad when a "Hand" collider stays in it. Both paths change player state, gold and scene hierarchy, so a regression could slip through unnoticed. I want a test that fixes the observable outcome of each path, so that later refactors of the room logic cannot change it silently.

A bank-manager room reacts to OnTriggerStay. It probably looks up the last entry in GameManager.Instance._Players and pops states from that player's PlayerStateMachine, reached through its TakeGolfSticksState. The divan branch of PointRoom probably picks a pad from a stack, marks it sold, and pushes it out physically. I don't want the test to depend on how many pops happen per call or which pad gets chosen. It should pin the end state. So I build a BankManger room with takeGuestCount set to 3 and a disabled UpgradeCloth, so the cloth can't interfere. I give the player's control object a state machine holding eight TakeHayState entries. Then I assert the count is 2 after a "Hand" stay and 1 after an "etap" stay. The control object stays inactive, which should not matter to the room code, but the test will show whether it does.

For the divan I create a room whose items list holds one place transform, plus two BaseItemMove pads, each under its own "Stack" parent, numbered 2 and 1. The pad numbered 1 sits at z = 2 and has a kinematic Rigidbody child. After one "Hand" stay I check several things on that pad. It must be sold, have actionStop set and isStart cleared. It must be detached from its parent with mass zero. Its body must be non-kinematic with velocity (0, 0, 10). The other pad must stay unsold but be flagged to start. GoldCreator must report 25 created gold, and the place must end up with exactly one child.

Building the pads with a Select over the pad numbers is the shortest way to make them, which means the test file needs System.Linq. The test ties every assertion to setup values it creates itself, so a failure should point directly at the branch that changed.